A BGId's string form is the 36-character Guid text, which makes ids bulky wherever they appear as text, including in names built from them. Ids should print in a compact 22-character form. Existing data that holds ids in the Guid form must still load.

Today BGId.ToString builds a Guid from ToByteArray and returns its standard text, which is 36 characters with hyphens. I want the same 16 bytes in the same order, written as base64. Sixteen bytes always encode to 24 base64 characters, and the last two are always "==" padding, so taking the first 22 is lossless. I prefer base64 to plain hex because hex would still need 32 characters. ToGuid stays as it is. The doc comment should state that the short form is written and the Guid form is still read.

Base64 brings two catches. First, it is case-sensitive, so any code that compares id strings while ignoring case, or lowercases them, needs a look. Second, its alphabet contains '/' and '+', so ids used in file or folder names must be sanitised. The merge temp folders are named "db_" plus an id with '/' replaced by '_'. The parsing side must accept both the 22-character form and the Guid form, and it probably needs updating next to this.

Tests should pin down several things: a round trip through ToString and parse, an old Guid string still parsing to the same id, and a stale download folder named with a short id being cleaned up by a later merge.